There is no way to add a page-oriented CFC program, function block or function through "Add object". Every new CFC POU gets a plain chart, so the page-oriented editor and page-by-page printing cannot be used on new objects. Users need a "CFC (page-oriented)" choice in "Add object".

Today CFCPOUObjectFactory has Name and Description as non-virtual properties, and a static WithChart helper. That helper hard-codes new CFCImplementationObject { OwnerObject = pou } as the implementation of every POU made by _pouFactory. A page-oriented variant needs a different chart type behind the same POU creation and ObjectCreated handling. Copying the whole factory would duplicate that logic, so I prefer to make the class extensible. Name and Description become virtual. WithChart becomes an instance method that calls a protected virtual NewChart() and then sets OwnerObject on whatever comes back. A subclass then only overrides the names and returns a PageOrientedCFCImplementationObject. Its own TypeGuid probably keeps it registered as a separate entry.

Setting OwnerObject after construction means an override does not have to remember it. A test should add an object through "object add \"CFC (page-oriented)\"" and check that its implementation supports ICFCSupportsPages. It should also check that a chart with two pages prints exactly two sheets.